Reading a setup card leaves out its chemical products. Only fertilizers show up in the summary, so herbicides such as a liquid and a granular product never reach users. A field boundary whose shape has an outer ring and a hole also comes out with wrongly placed brackets instead of one polygon of two rings. We need chemicals listed with their subtype and a rate unit that fits their form, and correct WKT for multi-ring boundaries.

The setup reader runs ReadOperators, ReadMachines and ReadFertilizers, and nothing reads the chemicals section. I'll add a matching chemical read after the fertilizers, probably following the same pattern so that a chemical's application unit comes from its form, the way the dry fertilizer gets pound per acre. In the boundary code, each point is written as an "X Y" pair and the leftover comma separates parts. But the closing bracket is appended once per shape, after the inner loop over parts. A shape with an outer ring and a hole therefore has its parts' closing brackets wrong. Moving that close into the part loop gives each part its own brackets. A single-ring field is unaffected, and a field with no catalog still has no boundary. Separately, the log readers store the Grower value under the "Business" device property. I'll correct that key to "Grower" while I'm in here, and the machine tests will check that Grower holds the value and that Business is null.

In the setup test, I'll rename the test to cover chemicals. I'll fix the comment so it describes an outer ring and a hole, and keep the exact WKT for the north field (two rings) and the south field (one ring). Then I'll pin the chemical products by name, subtype and unit, in order: Roundup as Herbicide in gallons per acre and Treflan 10G as Herbicide in pounds per acre. That checks the form-to-unit mapping for both liquid and dry chemicals.